When the PFX panel is unplugged and plugged in again, or Windows reports any device change, the app re-detects its hardware, but the PFX link seems to end up fed by more than one sending loop. Lines then arrive faster than the normal one every 200 ms. After a reconnect there should be exactly one sender, at the usual rate, so the panel behaves the same as after a fresh start.

WM_DEVICECHANGE triggers re-detection. For the PFX, the log shows "PFX COM Closed" when the port goes away and "PFX found on" when it comes back. My guess is that each detection starts a new sending loop without stopping the one that is already running, so after a replug two loops write to the same port. The joystick poller has the same shape: it loops with while (true). I make it loop only while its joystick is still in joysticks, then unacquire and dispose it. For the PFX, the sending loop should likewise end when its port closes, or at least it must not be started a second time. Relying on the old loop failing on a closed port is too fragile, because the reopened port may be the same one.

To test it, I keep the WMI fixture line in a variable so I can clear it and write it back. I send 0x8004 and wait for "PFX COM Closed". Then I restore the line, send 0x8000 and wait until "PFX found on" appears twice in the log. After that I let things settle, discard the input buffer and count the lines that arrive in 2000 ms. One loop gives about 10 lines, and I accept 1 to 12. Two loops would go over that.